Several small faults show up in the pool manager after a scene reload or under heavy spawning. The enemy pop-particle and spike spawn counters are static and never cleared between levels, so their caps stay exhausted after reloading. A duplicate PoolManager that destroys itself still runs the rest of Awake and takes over Instance. The weenus bullet spawn ignores the caller's doNotPointToFocus choice. Pools whose slots are all busy keep searching frame after frame instead of giving up. Each level should start clean, and each request should be honoured as given.

Right now Awake checks whether another Instance exists and calls Destroy(gameObject) when it does. It does not return after that, so the duplicate still assigns itself to Instance and runs the whole setup. The fix is to return straight after the Destroy, which keeps the singleton the first manager that came up. Further down, Awake resets totalSpawnedRotators, totalSpawnedThieves and totalSpawnedRapids, because statics survive a scene reload. It skips totalSpawnedEnemyPopPartis and totalSpawnedSpikes, which carry over from the previous level. maxEnemyPopPartis is the one cap this class enforces itself, so a leftover count can block pop particles for a whole level. I'll zero both counters with the others. The doc comments that note the missing reset then need to go, on the two fields and on DespawnSpike. The option of clearing the counters on each despawn path instead would still leak whenever a despawn is missed.

The weenus bullet method passes a hard-coded false to SpawnWithGameObject even though it takes doNotPointToFocus. I'll forward the parameter. Callers that already pass false see no change, but every caller that passes true needs checking, because those bullets will now behave differently.

In Pool, each FindUnused* coroutine bails out only when currentActiveObjs > maxObjs. When the count is exactly maxObjs, every slot is busy and the loop keeps stepping one slot per frame until something frees up. I'll change the check to >= in every variant so a full pool logs the error and stops. Tests should cover three things: after a simulated reload both counters are zero; a second manager leaves Instance unchanged; and a full pool ends its search on the first pass instead of spinning.